Several test classes each carry their own copy of the same setup: a new lab with control.type_interact set to gamepad, scene 3 loaded, a couple of frames run, then a lab-menu entry chosen. The copies already differ in small ways, such as frame counts and default choices. A single shared way to open the lab in gamepad mode is wanted, so tests stay consistent and easier to maintain.

In ScopeTests, Bench(interact) builds a Lab, sets control.type_interact, runs "load 3" and "frames 2", and presses "cd-实验1" only when interact is 2. BenchTests, GeneratorTests, KeypadTests and LabMenuTests each repeat this with small variations. BenchTests runs "frames 1" where the others run "frames 2". GeneratorTests defaults its choice, and KeypadTests and LabMenuTests choose nothing. I want one static factory on Lab that sets gamepad mode, loads scene 3, runs two frames and then presses whatever menu choices are passed, possibly none. A params array covers every caller without defaults or flags. BenchTests moves from one frame to two, which I need to check still lands on cd_type 3. ScopeTests' Signal uses the factory directly.

The one awkward caller is GazeDwellConfirmsAfterItsTimer, which used Bench(1) to get gaze mode. I don't want a mode parameter on the gamepad factory, so that test builds its own Lab and runs "load 3", "frames 2" and the look and frames steps inline. That keeps the gamepad factory honest about what it produces. It still needs checking that type_interact ends up 1 there. Before it was set explicitly, and now that depends on the Lab constructor or scene defaults. The existing assertions on cd_type and menuinput stay as they are and should pin down that behaviour is unchanged.